The test helper's Click in the hub test harness fails at once if the target isn't clickable yet. A button that appears moments later, such as the library retry button after a failed connection, fails the test. Click should wait as a person would, and report what went wrong on failure.

Today Click sends "click " plus the name through Run and asserts that the answer equals the empty string. It gets one attempt. In the library tests, objects like "Launch Ordinance Library" or "Retry library connection" may not exist yet, or a pointer may not reach them, at the moment the test asks. Click then fails even though the UI settles shortly after. If the assertion fails, Xunit's Equal only shows the expected empty string and the driver's text, with nothing to say which name was being clicked.

I'll wrap the attempt in the existing WaitFor, using a 10-second limit and retrying Run until it returns "". I keep the last result in a local so that on timeout I can assert true with the name and the driver's last message. I'm not adding a separate readiness check before clicking, because the click command's own answer already tells me whether it worked. A test should cover a button that shows up late, such as the retry flow, and pass.